From .NET there is no way to read a map's name or list its layers and layer groups on the base map class. That blocks inspecting a loaded map or toggling layers and groups. The managed map base needs these accessors, backed by the native library.

Right now the P/Invoke class for the platform base library only declares delete_MgMapBase for the map base. So the managed MgMapBase wrapper has nothing to call for the name, the layer collection or the group collection. I'm adding three extern entry points, one per accessor, against PlatformBaseUnmanagedApi: CSharp_MgMapBase_GetName, CSharp_MgMapBase_GetLayers and CSharp_MgMapBase_GetLayerGroups. Each takes the object pointer and returns an IntPtr. The name comes back as a raw pointer, not a marshalled string, so the wrapper can read it with PtrToStringUni and free it with FreeCoTaskMem. The collections come back as pointers that the wrapper passes through createObject, with a null check.

The native library probably needs to export these symbols. I still need to confirm that. A test should load a map definition through MgdMap and check that GetName matches. It should also check that the layers keep their defined order and that a group can be found by name.